Two connection-handling problems in the data access layer need fixing. When a non-query command throws, the connection it ran on stays open, even though the method is documented to always close it after execution. Separately, asking the handler to close and clear the connection registered under a given key actually closes, clears the pool for, and invalidates the handler's own cached connection, whatever key was passed. As a result, the wrong connection gets torn down and the requested one can leave pooled connections holding the database open. Both paths should close exactly the connection they are meant to.

Right now the non-query path assigns `CommandText`, calls `ExecuteNonQuery`, and closes `command.Connection` on the next line. If execution throws, the close never runs. The comment says the connection is closed after execution even when it was already open before the call, so an exception path that leaves it open breaks that promise. Putting the close in a finally block keeps the same behaviour on success and also covers the failure case. The exception still propagates to the caller.

In `CloseAndClearConnection`, the only use of `connectionKey` is the `ContainsKey` check and the `Remove` call. Everything else works on `this.TorderelConnection`, which belongs to the handler's own `ConnectionKey`. Passing any other registered key therefore closes and pool-clears the handler's connection, leaves the requested one untouched, and always calls `CloseAndInvalidateTorderelSqlConnection`. I'll fetch the connection with `ConnectionManager.Get(connectionKey)` and apply the close and `SqlConnection.ClearPool` to that one, keeping the existing null and state checks. I avoid reading `this.TorderelConnection` on purpose. Going through that getter probably creates or re-registers the cached connection, which is the wrong thing to do while tearing down.

The cached connection should be invalidated only when the key is the handler's own `ConnectionKey` and the `torderelSqlConnection` field is not null, so clearing a foreign key leaves the handler's connection alone. I still need to check that `Get` returns null rather than throwing for a missing entry, although the `ContainsKey` guard makes that unlikely. Tests should check three things: a throwing command leaves the connection closed; clearing a different key closes that key's connection and does not touch the handler's own; and clearing the handler's own key still invalidates its cached connection.